The UI test helpers that wait for a form or message box and then act on it have no way to stop waiting. If the expected message box never appears, the watch keeps polling and may later grab an unrelated message box from a later step. Tests such as the user manual one need to watch only while one action runs and check that no message appeared. Existing callers that never cancel a watch must keep working as they are.

Today WhenShown creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form that matches, and it hands that form to the action. WhenMessageBox builds on this: it matches forms whose type name is "MessageBoxForm", reads the private msgbox_text field, passes the text on and closes the box. Both are Subs, so the caller never gets the timer back. In the user manual test, a watch set up for the success case, where no box is expected, would stay armed and could catch the message from the next step. That test also wants a third case in which xdg-open exits with 3, so scoped watches matter more.

I will have both helpers return the timer instead of adding a separate cancel method. The timer is already IDisposable, so a caller can write "Using objWatch As IDisposable = WhenMessageBox(...)" around PerformClick. A modal message box shown inside the click still gets its tick, because the modal loop pumps messages, and disposing the timer afterwards ends the wait. I should check that disposing a timer the tick handler may already have stopped does no harm. The generic WhenShown(Of T) can stay a Sub that ignores the result, and callers that call these helpers as statements still compile. The test should assert Nothing for the success case and the exact cannot-open message for the exit-3 case and for the no-opener case.